The COM-visible IDateTime wrapper exposes tick counts as 32-bit ints. Reading Ticks on any real date throws an overflow, and callers cannot build a DateTime from a real tick count. Script and COM clients need to round-trip genuine tick values.

Today IDateTime.Ticks returns System.Convert.ToInt32(_theObject.Ticks). That throws OverflowException for anything above 2147483647 ticks, which is only about 214.7 seconds past the start of year 1. So the getter fails on every realistic date. The two Ctor overloads that take ticks accept an int, so the only values a caller can pass are in that same tiny range. The comments already admit the limit. The cause is that System.DateTime ticks are 64-bit values. Clamping or rescaling would only hide the problem, so the right fix is to use long throughout.

I'll change the interface members Ctor(ticks), Ctor(ticks, kind) and Ticks to long, keeping their DispIds, and update the implementation to pass Ticks through directly. The caveat comments go away. Changing the signature probably affects COM clients that were compiled against the int form, so that still needs a look. Ctor(int year, int month, int day) keeps int and doesn't conflict with the new overloads. A test should build 2024-05-17, check that Ticks equals System.DateTime's value, then construct a copy from those ticks and check that Day is 17.